In the popcorn topping selection handlers, each pick (candy, syrup, fruits, sprinkle) is stored by parsing the clicked object's name and then casting the result to int again. The cast does nothing and makes readers wonder whether some conversion is intended. Please tidy these four spots so the parsing reads plainly, with selection behaviour exactly as it is today.

The candy, syrup, fruits and sprinkle handlers each set their field (m_SelectCandy, m_SelectSyrup, m_SelectFruits, m_SelectSprincle) from int.Parse(go.name) wrapped in an (int) cast. int.Parse already returns int, so the cast is an identity conversion. It changes neither the value nor the exceptions. The extra parentheses and the cast only suggest a narrowing or type change that never happens. I drop the cast and keep the plain int.Parse call. I'm not switching to int.TryParse or adding fallback handling. The comment in the candy handler says item object names must be integer text and that any other name makes int.Parse throw, so that failure mode is documented and outside a cleanup like this.

Edge cases behave the same. A non-numeric name still throws, and valid names give identical integers. The guard flags and sound calls stay untouched, and m_SelectSyrup still stays -1 when nothing is chosen or after a reset. Other callers need no change because the field types don't change. Any test only needs to show that a numerically named object still sets the matching field to that number.